Some names in the shared Spotter code mislead readers. A `Kilometer` location unit is really an alias for `Meters`, a region label is misspelled "Orginal", and the endpoint-URL parser calls its split pieces `i_params`. Clean these names up without changing behaviour.

The method that builds a "dtid:ltid" key splits `EndpointURL` on '=' and stores the pieces in `i_params`. Those pieces are not parameters. Apart from the first and last, each one holds the tail of one value plus the next key, for example "5&listtypeid". The loop checks whether a piece ends with "datatypeid" or "listtypeid" (case-insensitive through ToLower). If so, it takes the next piece up to the first '&'. The name `i_params` suggests name/value pairs and hides that index-plus-one trick, so I am renaming it to `segments`. I am not restructuring the parsing, because this pass is about naming and the behaviour should stay the same.

A test should pin down the current output before and after the rename. With neither key present it should return "5:". It should extract both values when both appear, and it should match keys in any letter case.

In the same pass I drop the `Kilometer = Meters` alias from `LocationMeasurementUnit` and point the Android location service at `Meters`, which is the same underlying value. I also fix the "Orginal" region label in the question DTO.